The "correct" result screen's panel jumps when its parent isn't at the world origin. Its slide-in and slide-out offsets are computed from the world Y position, but the panel is moved in local space, so it lands far from where it should. The panel should slide by exactly the configured distance relative to where it sits. The fail screen has the same problem.

Right now UiCorrectScreenScript animates the panel with DOLocalMoveY, but it computes the target from panel.transform.position.y, which is a world coordinate. When the screen's parent is at the world origin the two agree and the bug stays hidden. As soon as the parent is shifted, the local tween aims at world Y plus or minus movementDistance, so the panel flies much farther than intended on both the From() entrance and the exit move. The fix is to read localPosition.y in both places so the value read and the value tweened are in the same space. I could instead switch to the world-space DOMoveY, but the screens are laid out relative to their canvas. Local movement matches the existing calls, so I keep the tween and fix the value it reads.

The reset after the exit still writes the world position from startingPosition. That needs a look to make sure startingPosition was captured in world space. UiFailScreenScript has the same mistake for its picture boxes and text box and needs the same change. The test should cover both screens by name, "CORRECTO" and "FALLASTE", with the parent moved off the origin. Each frame it should check that every child's local Y stays within about movementDistance of its starting value. It should also check that the screen's text appears partway through the run and that "done!" is logged at the end.